Loading bird or transport action manager data saved before a new name was added to the enum throws during deserialization, because that name has no entry in the serialized list. The missing name should instead map to no object, the same as an empty slot, so older saved data still loads.

Today OnAfterDeserialize loops over birdNames, uses birds.Find to get the entry whose name matches, and stores bird.parent in mBirdsDictionary. When a name was added to the enum after the data was saved, Find returns null and dereferencing .parent throws. The doc comment even says every enum name must have a list entry. I would rather tolerate the gap than demand a complete list. So a missing entry should give a null value through bird?.parent, which behaves the same as an entry whose parent slot is empty. I keep the key in the dictionary, so lookups by that name still work. Skipping the key would change lookup behaviour for callers. The comment needs rewording to match.

The transport manager builds mTransportsDictionary the same way with pair.parent, so it needs the same fix and comment. The test should remove the first list entry through reflection on each manager and then instantiate a copy, which runs deserialization again. It then asserts that Engine.Errors stays empty.